Adding an alias with an insertBefore target to this alias collection doesn't insert it. If the target exists, slot 0 gets overwritten with the new alias. If it doesn't, the call silently does nothing. Callers expect the alias to land just before the named entry without losing anything.

Right now Add(alias, insertBefore) uses List.Contains, which only tells me yes or no. It turns that into 1 or 0 and then writes the alias into List[num - 1]. So a hit always clobbers index 0, whatever the target's real position. A miss returns early, and that part matches the documented behaviour. The position was never actually looked up. I'll use List.IndexOf and Insert at that index. The existing entry shifts right, and the count grows by one instead of staying the same.

The absent-target case keeps returning when IndexOf gives -1. The null insertBefore path still appends. If the target is at index 0, the alias becomes the new first entry. If the string occurs more than once, IndexOf finds the first match, so the alias goes before that one.

A test should cover three cases. Inserting before a middle entry keeps every old alias, puts the new one directly before the target, and grows the count by one. A missing target leaves the list unchanged. A null target appends.